The custom temperature chart legend no longer builds against the current LiveCharts package. The library has dropped the drawing-context generic parameter from the legend interface, chart, theme, series and visual-handler types. The legend still implements the old generic interface and lacks a member the interface now requires for hiding the legend. The legend needs to compile and behave as before: it draws the series entries, toggles series on pointer down, and disappears cleanly when the legend position is hidden or the chart asks for it to be hidden. The CPU stats tooltip is being updated to the same API at the same time.

TemperatureChartLegend implements IChartLegend<SkiaSharpDrawingContext> and takes Chart<SkiaSharpDrawingContext> in Draw and Measure. It fetches the theme through GetTheme<SkiaSharpDrawingContext>() and builds pointer-down handlers typed as VisualElementHandler<SkiaSharpDrawingContext> over IChartSeries<SkiaSharpDrawingContext>. After the package update these generic forms are gone. The non-generic IChartLegend also expects a Hide(Chart) member, and the legend does not have one. The code also discards a return value from chart.RemoveVisual with the "_ =" pattern. That pattern should go, because RemoveVisual probably returns void now.

My plan is to swap each generic type for its non-generic counterpart: Chart, IChartLegend, Theme via GetTheme(), VisualElementHandler, and ISeries for the handler's series parameter. I will keep the StackPanel<RoundedRectangleGeometry, SkiaSharpDrawingContext> field as it is, since the tooltip counterpart keeps that same generic StackPanel. For Hide, I will simply remove _stackPanel from the chart. That matches what Draw already does when LegendPosition is Hidden and what CpuStatsToolTip.Hide does. Draw still re-adds the panel on every call and removes it when the position is Hidden. I won't restructure that, so the legend's visible behaviour stays the same. RemoveVisual on a panel that isn't attached should be harmless, but I still need to confirm that in the library. The "_ =" on _stackPanel.Children.Remove stays, because that call still returns a bool.

I still need to check whether ISeries exposes everything the pointer-down handler uses, such as IsVisible, in place of the old IChartSeries. Tests should cover three things. Measure with visible series should produce one child per series that is visible at the legend. Hide should detach the panel. Repeated Draw/Measure calls should not leave stale children attached.